The SQL helpers in the test base class build every statement by gluing strings together. Callers have to escape apostrophes themselves (a client name must be written "L''Atelier"), and `Script` takes its extra column values as a ready-made SQL fragment with leading commas and quotes. This makes tests awkward to write and easy to break.

The helpers should accept plain values and bind them, so a test passes "L'Atelier" or "UPDATE produits SET STOCK = 0" exactly as written. A test also needs to put back a server setting it read at runtime, such as `max_prepared_stmt_count`, by passing that value.

Today `Sql(nomBase, requete)` opens a connection and runs the text as given, with no way to supply values. `Script` splices `nomScript` and `nomTable` between single quotes and appends the caller's `valeurs` string after `typeSynchro`. `Client` does the same with id, name, phone and the modification timestamp, wrapping the timestamp in DATE() and TIME(). Any value containing a quote either breaks the statement or needs doubling by the caller. That is why one test spells the name "L''Atelier", and why the type 6 and table-filter tests pass fragments like ", 'pro', 'clients'".

I also need a test that lowers `max_prepared_stmt_count`, runs a synchronisation over a few hundred rows, and restores the original limit in a `finally`. Restoring it means passing a number read at runtime into a SET GLOBAL. With string-only helpers that means more concatenation.

I could add a quote-escaping function and keep concatenating. Binding parameters is cleaner, and the helper can stay one line for callers. `Sql` gains a `params object[]` and adds each value as `@p0`, `@p1` and so on, in order. Existing calls with no values behave exactly as before. `Script` binds `nomScript` as `@p0`, `nomTable` as `@p1` and `typeSynchro` as `@p2`. Any further values get placeholders starting at `@p3`, generated from their count. Column names still have to be concatenated, because identifiers cannot be parameters. So `colonnes` stays a ", COL..." fragment, and I will say that in its doc comment.

There are a few edge cases. `@p0` appears twice in `Script`, once for the script name and once for the parameters-details row. `@p3` appears twice in `Client`, for DATE() and TIME(). Reusing a named parameter should be fine with the MySQL connector's client-side substitution, since these commands are never prepared. `Script` sends three statements in one command, and I expect parameters to work across them, but that is worth confirming on the first run. `LAST_INSERT_ID()` stays a literal function call. `Script` needs LINQ for `Select` and `Concat`, so the usings need a look.

The callers must change with it. The type 6 test passes the bare UPDATE text, the table-filter tests pass "pro", "clients" and "produits" as separate values, and the apostrophe test uses "L'Atelier". The new test relies on `Sql("", "SET GLOBAL max_prepared_stmt_count = @p0", maxInstructions)` running in its `finally`, so that a failing synchronisation cannot leave the server with a low limit. The existing special-character test should still pass with the plain apostrophe. That shows binding round-trips the value exactly, where before the escaping happened in the caller's literal.